In RikshawManager, the private int field `score` is used only as a temporary holder for the price of each rikshaw unlock before it is passed to the score manager. It also looks a lot like `ScoreManager.score` and `TotalScore`, so readers can confuse it with real game state. Please remove this needless field while keeping the unlock behaviour exactly the same: same costs, same success panels, same PlayerPrefs flags.

Right now each unlock branch checks `ScoreManager.score` against a threshold of 500, 1000, 1500 or 2500. On success it shows the matching success object, assigns the same number to the instance field `score`, calls `scoreManager.MinusScore(score)`, and sets the "RikshawNLocked" PlayerPrefs string to "True". The field is written just before each call and, as far as I can tell, never read anywhere else. It holds no state across calls, yet it sits next to `ScoreManager.score` and `TotalScore`, so it is easy to misread as the player's balance.

I'll pass each literal cost straight to `MinusScore` and delete the field. I could instead add named constants per rikshaw, but the thresholds are already repeated literally in the `if` and `else if` conditions, so a constant only in the call would be inconsistent. Centralising prices is a separate refactor. Before deleting, I still need to check the rest of the class for any other read of `score` so nothing breaks. Since the field is private, no other class can depend on it. A test should confirm that unlocking each rikshaw with enough points deducts exactly its threshold, and that the success object and PlayerPrefs flag are set as before.